When the lines maintenance form is opened through the constructor that takes a line code for a line that does not exist yet, it should stay in new mode so the user can enter it. Today the form's Load handler always switches it back to browse mode with the panel locked, which makes creating that line impossible without extra steps.

The Load handler calls CargarLinea and then unconditionally calls BloquearControles(true) and BloqueaMenu(false). That puts the form in browse mode with the panel locked, and it undoes whatever mode the code-taking constructor chose. The doc comment even says so. When the constructor opened in new mode because the code isn't a stored line, the user gets a locked form instead of an editable one.

I'll make the locking conditional. It should happen only when txtIdLinea is blank, or when ReglasNegocio.clsLineasAdmin.Existelinea reports the code already exists. Otherwise the constructor's new-mode state is left alone. I'm keying off the text box, not a new field, because the value CargarLinea leaves in txtIdLinea is probably what reflects the passed code, though I should confirm that. The comment needs updating to match. Tests should cover three cases: the default constructor still ends locked, an existing code ends locked, and a nonexistent code stays editable.